The schedule day view and the time card view stop compiling because the accepted start and end values on time card items, including break items, no longer match what the time formatting expects. Accepted in and out times should build and display as before.

In the schedule view, `GetTimeString` formats scheduled, clocked and accepted times alike. The scheduled and clock fields still go straight in, and `GetTimeString` probably takes a `short?`. `AcceptedStart` and `AcceptedEnd` on the time card item now probably carry a different numeric type, so the calls no longer match. The time cards view has the same problem for `tcItem` and for each `breakItem`.

I could add another `GetTimeString` overload, or revert the model's type. Both reach further than needed. An explicit cast to `short?` at each accepted call keeps the formatting in one place. A nullable cast keeps null as null, so a missing accepted time renders exactly as it does today. A value too large for a short would be mangled, but minute-of-day values should fit; that is worth a look if these fields can hold anything else. While I am in this file I will also drop the unused `System.Diagnostics` import.

A test should check two things for a time card with accepted times: the accepted strings match the clocked formatting for the same values, and null accepted values give the same output as before.